The free GPU memory output wraps around when the device has 4 GB or more free, so it can report a misleadingly small number. The host RAM free-memory reading has the same flaw. Both should report the real free amount, whatever its size.

Right now the component casts CoreGPU.Ctx.GetFreeDeviceMemorySize() to uint before it hands the value to MemoryManager.MemoryUnitConverter. The comment above that line already admits that free sizes of 4 GB or more wrap. The cause runs deeper than this one cast. MemoryUnitConverter, the protected memoryUnitConverter and the abstract getFreeMemory all take or return uint. The RAM override truncates AvailablePhysicalMemory, which is ulong, and the GPU override truncates the device free size. Changing only this call site would still send the value through a uint parameter, so it would still be cut short.

So I am widening the whole path to ulong: the abstract getFreeMemory and both overrides, both converter methods, and the cast at this call site. The RAM override can then return AvailablePhysicalMemory directly. I am also dropping the stale wrap comments. Any other callers of MemoryUnitConverter or getFreeMemory probably still compile, since uint widens to ulong implicitly, but they need a look. A test should feed in a value above 4 GB and check that the converted MB figure is correct, still rounded to 2 decimals.